Outside a sequence rendering, the OSPRay renderer reports every setting, even a plain one like ray depth, as read-only, so nothing can be edited in normal use. Settings should be editable normally and locked only while a sequence renders or an abort runs.

The renderer's property-state check computes read-only as not-in-sequence-rendering and not-aborting, which its comment repeats, and which is the reverse of what is wanted. So in the idle state every key gets the ReadOnly flag, with only the line settings excepted when an exporter is active. I am flipping it to in-sequence-rendering or aborting, and I want the settings test to pin the idle case first: on a fresh renderer, GetPropertyState for "ospray:Basic:RayDepth" must have no ReadOnly bit. That guards against the inversion coming back, and it runs before the test switches StoppingCondition.

In the same test file, the mesh-optimizer test asserts that a four-vertex mesh throws IndexOutOfRangeException. That fixes an index crash as if it were the contract for a vertex count that is no multiple of three. I am dropping that assertion rather than keeping it. What GetOptimizedMesh should do with such input still needs a look. The null-input and degenerate-triangle assertions stay.